The "reset the previously highlighted region" call on resetRegion goes by a different name in different places: zuruecksetzen here, and Reset, reset, setNormal, Dispose or Invoke elsewhere. Hover highlighting should use one consistent call everywhere, so the code is easy to follow and stays consistent.

In these UserVerkabelungitem mouse handlers, before a new resetRegion is created for the hovered section, any existing m_reset has its zuruecksetzen method called. That is meant to restore the earlier section's normal look, so only one section stays highlighted. The other handlers do the same job, but they call it setNormal, Reset, reset, Dispose or Invoke. So the same intent is hidden behind different names, and Dispose in particular suggests cleanup rather than redrawing.

I am settling on now as the one name and replacing the calls in all three handlers here. The null check and the order of operations stay as they are: reset the old region, then build the new resetRegion with the matching MouseLeave delegate. The sibling files and the RunWorkerCompleted handler move to the same name. resetRegion itself probably needs the method renamed or added, and any old aliases should be checked for remaining callers. A test should confirm that hovering a second section restores the first one's colours through its MouseLeave callback.